The CompactFlash2 programmer does not build against the shared protocol identifiers. It still uses the old names `ProtocolIdentifier.None` and `ProtocolIdentifier.SSI`, while the other programmers now use `Protocol_None` and `Protocol_SSI`. Creating or resetting the SSI protocol here should compile and behave as before.

When the CompactFlash2 programmer creates a protocol, it first drops any existing `ProtocolDriver` and sets `m_ProtocolId` to `ProtocolIdentifier.None`. If the requested ID is `ProtocolIdentifier.SSI`, it then constructs a `CompactFlash2SSI`, initializes it, and records `ProtocolIdentifier.SSI`. The HiPro4 transactional programmer is being moved onto `Protocol_None` and `Protocol_SSI`, and into the `Zenrovio.Hia` namespace. So the enum members this file refers to probably no longer exist, and the file needs the same renames.

I keep this to a rename only. The order stays the same: the old driver is cleared before the new one is built, and the exception is still thrown on failed initialization. Any other place in this file, or elsewhere in CompactFlash2, that uses the old enum names or `Dormerex` namespaces still needs a look. A test should create the SSI protocol and check that the protocol ID ends up as `Protocol_SSI` and that the driver works.